When a hosted window closes, the cleanup handler should dispose the view model and the window's content if they implement IDisposable. For a BorderlessContainer it disposes the wrapped child control instead of the window's Content, so the object that actually fills the window can be left undisposed. Closing any window should dispose its Content, while the view model is still found the same way as now.

Window_Closed_DisposeElements uses one variable, LView, for two jobs. It is the BorderlessContainer's ChildControl, or else LWindow.Content. It is used to find the view model when the window has no DataContext of its own, and it is also the object disposed as "the view". For a plain window both jobs point at Content, which is fine. For a BorderlessContainer the dispose step targets ChildControl, not the window's Content. So a disposable Content, probably the container's own wrapper around the child, is never disposed. I want to split the two jobs. The view model lookup keeps preferring ChildControl. Disposal always targets LWindow.Content, and the comment near the AddHandler call should say that.

Since LView is now only used for the DataContext lookup, I cast Content with TryCast to FrameworkElement up front. That lets me write LView?.DataContext. If Content is not a FrameworkElement, for example a plain object, LView is Nothing and the lookup falls back cleanly. Content is still disposed if it implements IDisposable. One point needs a look: if Content is itself the view model and also the window's DataContext, it gets disposed twice, so Dispose on such types should tolerate that.

Tests should cover three cases. A plain Window with disposable Content gets that Content disposed. A BorderlessContainer gets its Content disposed. When the window has no DataContext, the ChildControl's DataContext is still the view model that gets disposed.